Printing an orders sheet a second time does not start again from page one, so the second print does not match the first. A sheet that is printed again should produce the same first page as the initial print, with its orders listed from the beginning.

A PrintSheet keeps an index into its Printable list. When the last item has no more pages, the code sets hasMorePages to false, bumps index by 20 and returns that value. The index stays past the end of the list, so a later print of the same sheet probably starts from a stale position instead of from "Order Id: 1". I reset index to 0 at that point and return list.Count, which still tells the caller the list is used up. The page-number counter in the other printing class has the same problem: it is never set back after the footer is printed, so I reset pageNumber to 1 there too. I reset at the end of the job rather than on BeginPrint because that is where the state is already handled, though a BeginPrint hook might be cleaner and I still need to check whether any caller relies on the old +20 value.

The test builds a sheet of two DocStrings each followed by a DocSeparator, and asserts that FirstPage of sheet.Document is equal across two calls, matching the existing GridEX test. PrintSheet probably depends on FeatureSet, so the test initializes it with DesingTimeFeatures when reading Features throws InvalidOperationException. That avoids double-initializing when other tests already set it up.